When the surface support component gets neither an AxMesh nor an AxDomain input, it reports the error but still builds and outputs a support from default values. It should stop after the error and output nothing, so no bogus support flows downstream.

Right now the component checks for a missing AxMesh or AxDomain. If both are missing, it adds the error message "AxMesh or AxDomain requires an input." and calls DA.AbortComponentSolution(). Execution then carries on. The remaining inputs are read, and an AxisSurfaceSupport is built from axm.Value, axd.Value and the other defaults, then set on output 0. The comment even says construction always happens after an abort request. The abort call only flags the solution; it does not exit the method. So the output is a support with no real geometry behind it, sitting next to an error.

The fix is to return right after the abort, inside the missing-input branch. I considered guarding the construction further down, but that would still run the later GetData reads for nothing. Returning early is simpler. I'll also reword the comment so it no longer claims construction happens after an abort. The existing test needs updating too. It currently documents that the item is still built. It should keep asserting the error message and add a check that output 0 is empty.